The headless game host cannot press the phone's back key, so the game's own back-key behaviour goes untested. That behaviour is closing the topmost popup, asking before quitting, and pausing a running song. Tests instead call methods such as the play scene's pause handler directly, which skips the real input path. The host also does not yet know the login and main menu exit boxes or a scene's wait overlay. Scripts and tests need a "back" command that drives the real key and handles whatever it opens.

Right now Execute understands call, drag, cc, type, labels, wait, pause, resume and quit. Nothing there reaches the game's back-key handling. On Android the back key arrives as KeyCode.Escape, and the game probably polls for its down and up state in its Update loops. Calling OnButtonPause or a close method directly would skip that polling, and the polling is what decides which popup is topmost or whether the exit box appears. So I want a real key press. I'll add a "back" case that does Input.PressKey(KeyCode.Escape) and then steps the engine twice, so the key is down in one frame and up in the next. I still need to check that PressKey really releases on the following frame.

The key opens things the host has never met. UILoginSceneManager.msgboxExit and UIMainSceneManager.msgboxExit need entries in the table, built with Box("msg_exit") like the contest closing boxes, so their text and buttons are handled. A scene's UIInputWait overlay shows while the code waits on a request or a scene load, and the back key does nothing during that time. I'll register it with Hide. Pressing OK in the exit box ends the app through Application.Quit, and Execute already returns false at the app's end, so that case needs nothing new. The comment above Execute should list "back".

A test in the main menu should open the shop and then play mode. One back should close only play mode, and a second should close the shop. A third should bring up "Quit the game?". Cancel should keep the app running, and OK should make Execute return false. In the play tests, the direct pause call can become "back".